The movement and spot code is hard to read. There are redundant casts to AbstractSpot, throwaway locals, magic numbers, and meaningless variable names such as b, num and vector2. I want it cleaned up so it reads naturally, and gameplay behaviour must not change at all.

In PNJGhost, two calls wrap the result of interactive.GetNewInteractionSpot(ghostMove) in an explicit (AbstractSpot) cast before passing it to ghostMove.ChangeSpot. The other spot code suggests that GetNewInteractionSpot probably already returns an AbstractSpot or a subtype, so the cast adds nothing. I can drop it and leave the call arguments otherwise untouched. I still need to confirm the declared return type, because if it returns something broader the cast is doing real work and has to stay.

The same cleanup applies nearby. In AbstractPointerController I return walkSpot directly instead of copying it into a local first. In FollowSpot and HumanoidMove I rename the opaque locals to say what they hold: leaderDirection, followPosition, navMeshPosition, targetRotation, maxStep, angleToTarget and maxAngleStep. I also replace the -1 area mask with NavMesh.AllAreas and drop the (double) casts on float comparisons against zero. The arithmetic stays identical, so I don't need new tests. A compile plus a quick check that ghosts still pick their interaction spots and followers still track the leader should be enough.